The "patients waiting for lab" filter makes the date range, doctor and patient mandatory, so it can't be called with only some of them. It also filters status by lab-test status, when it should be the reception's status. The sort option uses the wrong type. The filters should be optional and match the lab-report listing they drive.

Today GetPatientWaitingForLabParams declares From, UpTo, DoctorId and PatientId as non-nullable. A request that leaves them out binds to default values such as DateTime.MinValue or 0, which reads as a real filter instead of no filter. StatusId is typed as LabTestStatus. That is the per-test status, but the listing this feeds returns receptions, and the new GetPatientWaitingForLabReportResponse carries a ReceptionStatus StatusId. OrderBy uses a generic OrderBy enum, where the laboratory-report side probably has its own OrderType. So I'm making those four fields nullable, retyping StatusId to ReceptionStatus, and typing OrderBy as LaboratoryReport.OrderType.

The query that consumes these params still needs a look. Every filter should apply only when HasValue, and the status comparison has to run against the reception's status, not the tests' statuses. Callers or mappings that assumed non-nullable ints or dates may need adjusting. A test should pin down two things: omitting all optional filters returns every waiting reception, and a StatusId filter selects by reception status.